The onboarding step that waits for orders to be satisfied still reaches its order system through the order UI handler's list and picks only the first entry. If that list is empty, it throws before it starts listening. It also still uses the old event system API. It should use the single order system and the same event registration as the other onboarding commands, so the tutorial step completes reliably.

Right now WaitUntilOrdersSatisfiedCommand.Execute looks up the OrderUIHandler through GameObjectAccess and takes orderSystems[0]. Its own comment admits two things: only the first order system is watched, and an empty list throws before the collect handler is registered. It then subscribes to GridObjectCollectEvent through EventSystem.Instance.RegisterEvent and waits on _ordersSatisfied. The sibling onboarding commands and InputHandler are moving to EventManager.RegisterHandler and UnregisterHandler. This command would be left on the old API, so I am moving it too.

For the order system, I take OrderSystem.Instance directly and drop the UI handler lookup. That removes the empty-list failure and the dependency on the UI layer. I probably need to confirm that OrderSystem exposes Instance the way other systems do, since UpgradeController resolves it through Galnono.GetSystem. The summary comment should just say "the order system" instead of "the first". The handler body and the wait condition stay as they are. A test should check that the command finishes only after two collect events in which OrderSystem reports satisfaction, and that the handler is unregistered afterward.